On the punch card screen, two pieces of data never reach the card. When an existing card with a numbering type is loaded and that type is a manual punch card number, the number in the view model is not written back to the card. When a new customer is created from the "ADD CUSTOMER" popup, the card gets the customer id but not the first and last name. The card data should match what the screen shows, so saving does not lose the number or the customer's name.

When a card is loaded, the code looks up the matching entry in SpecifyPunchcardNumberType and sets PunchcardNumberType from it, but it never copies PunchcardNumber back onto the card. Setting PunchcardNumberType probably runs setter logic that changes IsPunchcardNumber and maybe PunchcardNumber, so the card can fall out of step with the view model. I want to copy PunchcardNumber onto punchCard right after the type is set, and only when IsPunchcardNumber is true. For other numbering types the card's number stays as it is. I still need to check whether PunchcardNumber can be empty at that point; if so, I would be overwriting a stored number with nothing.

In the add-customer path, when the popup closes with a positive CustomerId, the code copies the id, names, email and address into the view model, but only CustomerId onto PunchCardData. The comment even says the names are left out. I'll also write FirstName and LastName onto PunchCardData and update the comment. A test should cover two things. First, loading a card with a manual-number type leaves punchCard.PunchcardNumber equal to the view model's value. Second, adding a customer fills in the id and both names on the card.